Every time a page is initialised, the TIFF builder subscribes another BmpRenameArgs handler on the shared context. In a multi-page job each rename then fires several handlers, and the same plate gets added more than once. Each rename should record exactly one plate entry, no matter how many pages have been initialised.

At the moment InitPage in TiffBuilder calls _ctx.Connect<BmpRenameArgs> with a lambda every time it runs. The lambda reads the _tiff field when it is invoked, not when it is created, so every handler writes to whichever page is current. The comment already says what this means for late renames: those arriving after FireReady has run would meet a null field. The cost is that after N pages there are N identical subscriptions on the ContextDict. Each rename then calls AddPlate N times on the current page and produces duplicate PlateFile entries.

The closure already targets the current page, so one subscription is enough. I add a _renameConnected flag on the builder and connect only on the first InitPage. Disconnecting and reconnecting on every page would also work, but it needs a disconnect API that I still have to check, and it is more churn for no gain. A test should initialise two or more pages, raise one BmpRenameArgs, and assert that the current page gains exactly one plate with the expected Color and FinalPathName.